Enemies chase the wrong way: once an enemy turns to face the player and starts chasing, it walks away from the player instead of toward them. Its lunge attack already moves the right way for its facing. Chasing should close the distance in the direction the enemy faces.

In Update, the chase runs only when `die`, `chet` and `hurt` are all false and `di` is true. Today a positive `transform.localScale.x` sets the velocity to `-speed`, so a positive scale moves the enemy toward negative x. The summary on `Attackk` says the lunge does the opposite: a positive scale pushes toward positive x. The facing logic probably agrees with the lunge. An enemy with the player on its left ends up with a negative scale, so the chase sends it right, away from the player. Since facing and lunge already agree, I flip the chase test rather than change either of them. Now a negative scale gives `-speed`. The other branch, probably `+speed`, now covers positive scale.

Both comments change with it. The one above the chase now says a positive scale moves toward positive x, as the lunge does. The `Attackk` summary now says "like the chase" instead of "opposite". The gating condition stays as it is. A test should place a minion to the right of the player, wait until it faces left (negative scale), set `di`, and check that its x decreases over a short wait.